When a legacy HGV XML file holds several measurements, every measurement's value on a sub-characteristic reports the last measurement's reading. For example, Hole1.X shows 10.1 for both parts, though the first part measured 10.25. The importer should give each measurement the actual value, deviation and other attributes it has in the file. Today the earlier parts' data is silently wrong.

Right now the parser attaches the sub-characteristic node to its characteristic and then calls CreateAndAddEmptyMeasurementValue. That creates a bare MeasurementValueTreeItem with no attributes and stores it under the node in measurement.MeasurementValues. The per-measurement readings from childCharacteristic.Attributes (ACT, DEV, …) are never put on that value. As the tests show, exports read back whatever the shared characteristic node holds, and that node ends up with the last measurement's attributes. So every measurement looks like the last one. I'll pass childCharacteristic.Attributes into the method and copy each entry onto the value's AttributeTemplates with Replace. Each measurement then carries its own reading, and the shared node stays as it is. I won't try to rewrite the node per measurement, because the node is shared by design.

The existing guard stays. If a sub-characteristic name repeats within one measurement, the first value is kept and nothing throws. With this change that value now holds attributes, so I'll update the comment to say "first value" rather than "first empty value". The consistency warning for DEV ≠ ACT − NOM is unaffected. Tests should check that both Hole1.X values come out as 10.25 and 10.1 in order. The cross-format case for Hole1.Y should change its expected output from "20.05 20.05" to "19.9 20.05".